The repository enums, especially ConstraintOperations, carry dozens of alias members, such as GreatOrEqual, Starts, List, EQ and GREATER_OR_EQUAL, that duplicate the canonical values. Each operation then goes by many names, and switch statements and lookups are hard to read and audit. Every part of the code should use one canonical name per operation.

This part of the code turns a ConstraintOperations value into an SQL operator fragment. It refers to GreatOrEqual, LessOrEqual, Starts, NotStarts and List. The enum comments call these names the ones "under which the local storage translates operations into SQL", and they are only aliases: GreatOrEqual equals NotLess, LessOrEqual equals NotGreat, Starts equals StartsWith, NotStarts equals NotLike, and List equals In. Because aliases share the underlying integer, the switch works today, but a reader cannot tell that ">=" and NotLess are the same case. The aliases also fill the enum with near-duplicates such as And = Equal and AnyNull = In, and those are misleading. I am dropping the alias members from the enum rather than marking them obsolete, so every caller has to move to the canonical names now.

Here I swap each alias for the name it stands for. The SQL text and the Complex path stay as they are, so the generated SQL should not change. Because the values are identical, the switch cannot end up with duplicate case labels. Other users of the removed aliases, in the business objects, the query filters and probably elsewhere, need the same renames or the build breaks. A test should confirm that each of NotLess, NotGreat, StartsWith, NotLike and In still maps to the same operator string.